When an agent's report, such as a UWF status message, arrives while another transaction holds the gaming PC's row lock, it can go unhandled or be lost, and a reset can stall in RESETTING. The report should wait until the lock is released and then be processed normally. That way concurrent work on the same PC never drops a report from the agent.

Report handling for a PC reads and changes the PC and its rig, and probably takes the row with something like GamingPCRepository.GetForUpdateAsync. If a command or another report already holds that row in an open transaction, the consumer hits a lock wait or timeout. It then probably fails the message and does not retry it, so the EnableWdac request for a RESETTING rig never appears. The fix should belong to the consumer path. A report that meets a locked row should block or be retried until the holder commits, and it should not be acked as failed. I would rather have it wait than skip the report, because skipping loses agent state. The reports are idempotent enough that applying one late is correct.

I will extend the existing RESETTING case in the report tests. The test opens a transaction through IUnitOfWork.ExecuteInTransactionAsync and locks the PC with GetForUpdateAsync. Inside that transaction it publishes the UwfStatusMessage and waits a second, then asserts that no request exists yet. After the transaction commits, it expects EnableWdac to appear, the rig to stay RESETTING and the UwfEnabled.ps1 check to be recorded. Two of the other changed tests cover commands sent inside transactions and repeated reset chains. The consumer's retry limits still need a look, so that a long-held lock does not turn into a dead-lettered message.